When one client's rows fail partway through the tax import (for example, a blank or non-numeric type code), the client is logged as an error, but the rows already built for it stay in the in-memory tables and get saved. The result is half-imported client data. A failed client should leave nothing behind in any of its tables.

Each client is imported inside its own try block. The catch only writes the code, the message and the stack trace to the log, then moves on. In this file the parent row goes into sqlTbl_SG and the detail rows go into sqlTbl_SGD. An exception such as typ.Substring(0, 1) on an empty type leaves whatever was added before it sitting in those tables. The comment near SGid even says the catch "skips the rest", which is exactly the partial state I want to get rid of.

In the catch I will filter each table's DefaultView on clientid = sCodeForSave, escaping single quotes, and delete rows until the view is empty. I use sCodeForSave because that is the key the rows carry, not sCodeForImport. I also need to check that sCodeForSave is already assigned whenever an exception can occur. I don't want a transaction or a separate staging table, because the sibling importers (HP, OS, SL/SA/SalOther) get the same in-catch cleanup, and all of them should behave the same way. One thing to keep in mind is that the DefaultView RowFilter stays set after the catch, and other code may read that view later. Rows a previous client added are unaffected.

I will update the comment to say the rows are removed. A test should feed in a client whose later row has an empty type, and assert that no SG or SGD rows remain for that client while other clients still import.